The generated Ebx SDK classes wrap the literal arguments of their EbxClassMeta and EbxFieldMeta attributes in redundant casts such as (ushort) and (byte). The casts are noisy, and the style differs from file to file, since some files cast the type id and others do not. The attribute arguments should read as plain literals with the same values, so the type files are uniform and easier to read and diff.

Right now the class attribute reads EbxClassMeta((ushort)49, (byte)8, (ushort)64, "FootballShared"). Each field attribute here ends in (ushort)0, and elsewhere some also cast the leading type id, as in (ushort)8307 or (ushort)24709. In this file the DesiredCatchLocation, CatchPointMin and CatchPointMax fields already pass 24709 and 24883 without a cast, while other type files cast the same kind of value. The casts change nothing at compile time. Attribute arguments have to be constants, and a constant int literal that fits in the parameter's range converts implicitly to ushort or byte, so the compiler resolves the same overload with the same values. I drop the casts and keep the literals exactly: 49, 8, 64, the offsets 80u, 84u and 88u, and the trailing 0. Any explicit (Type) null cast elsewhere I leave alone, because it is not a numeric narrowing.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has a constructor that takes int, the uncast literals could bind to it instead. I still need to check the attribute constructors. The same cleanup is needed across the other generated type files so they all match. A test that reflects a few types and checks that the attribute values are unchanged would pin this down: the alignment, the size 64, the field offsets and the field indices.